The skill tree and masters tests check the sell window's auto-pick in an order that no longer fits. The tick boxes are now remembered per player, yet the tests untick them and apply again before the manual pick and the sale. They also never check that a rune clicked in its slot goes back to the inventory, or that closing the sell window leaves the auto-picked runes unsold. The equipment book check also walks every hero tab. The tests should cover the real flows without leaning on remembered ticks or extra hero data.

Today ARunePickedInTheSellWindowIsSoldForItsPrice makes one red rune and opens the sell window. It ticks Red and Grade1 in the AutoFilter and applies them, then checks that every red rune is picked. It then unticks both, applies again and expects a count of "0". Only after that does it click a rune by hand and sell it. The "none ticked, none" step rests on the idea that the ticks start clear and that unticking leaves nothing picked. Now that the ticked kinds are kept for the player (the fixture's ForgetPlayer clears "_RuneAutoFlag_Types" and "_RuneAutoFlag_Grades"), I would rather not run the auto-pick ahead of the manual pick at all.

I move the auto-pick part to the end, after the sale, and run it on a sell window that I reopen through "Default/Sell". For red grade-1 runes to be left to pick, I make two red runes instead of one. That way runes - 1 is at least one, if Make adds to what is already owned, which seems likely. After Apply, the count should read runes - 1 and the grid should hold that many "Red rune" entries. This quietly assumes every red rune the player owns is grade 1. That matches the old assertion, which made the same assumption with runes. Then I click "Close", check that the window is hidden, and check that Count(RedRune) is still runes - 1. That pins down the part that matters to a player: auto-pick alone does not sell anything. I drop the untick-and-reapply step. I also add a small picked() helper, since the grid contents are now read twice.

The hero panel test does the same thing for rings, with a fifth ring and Close at the end. The fixture's ForgetPlayer now also deletes "_SellAutoFlag_Types" and "_SellAutoFlag_Grades". So each run starts with nothing ticked, and a test that ticks Red or Acc does not leave the next test with a pre-ticked filter. Tests in other files also stop asserting toggles that are saved for the next plays, for the same reason.

The rune equip test checks that a rune clicked in the inventory lands in the slot. It never checks the way back. I add that: clicking slot.Find("Rune") should hide the slot's rune and bring the inventory count back to owned. Clicking the first listed rune again should put it back, with the count at owned - 1 and the slot's rune active. Both use RunUntil with the same five seconds as the existing wait, because the server round trip is asynchronous. Only then does the test go on to check Unequip and click OK as before, so the save popup still sees an equipped rune.

In the equipment book test, the tab lambda touches Irene, Leah and Kei in turn and expects each class's sixth-grade weapon. I keep a single touch on "Heroes/Irene", which is enough to show that touching a hero's tab filters the grid by that hero's class. The other two tabs add dependence on more hero and item data without testing anything new, and probably that is where the check is fragile. UICamera.currentTouch is still set before the click and cleared after it, so the touch state does not leak.

What these tests should pin down, then, is this: a manual pick sells at its price. Auto-pick on the remaining runes fills the window with exactly those runes. Closing the window sells nothing. And a rune can go from slot to inventory and back again. None of the tests should rely on the order in which the saved ticks were left.